The BDO vehicle comparison report needs to match each taken-in vehicle from the dismantling station card against its section VIII waste report entry. The report should work in both directions: starting from the vehicles, and starting from the reports. Each row should show the vehicle's make (or the report entry's stored text when the vehicle is gone), whether the vehicle record exists, whether it is in the records, whether a report exists, the waste part with its catalogue code, and the weighbridge mass in tonnes. Without this, staff cannot spot vehicles missing from reports, or reports left over after their vehicle has been deleted.

The comparison report has to read several things from a taken-in vehicle: its make, its model, its own mass and its weighbridge mass, plus its record status and its dismantling status. Today the KEOP_PrzyjetyPojazd partial class has none of these persistent members. The test builds vehicles with MarkaPojazdu, MasaKG and StatusDemontazu set, and expects "Opel" and 1.25 for a 1250 kg vehicle. So I add them as XPO properties. The strings get Size(255). The masses are nullable decimal, because a vehicle may not have been weighed yet. The two statuses are references to the new KEOP_PrzyjetyPojazd_Status lookup, which is identified by UUID, so the report can compare against the finished-dismantling constant in Consts.

I extend the existing partial class instead of putting these fields into the report's query. That keeps the vehicle model the single place for them, and other screens can bind to them too. Status and StatusDemontazu share one type because both are UUID-keyed statuses. I use plain SetPropertyValue setters with no logic, matching the generated-style properties already in this file.

Other parts have to change alongside this. The section VIII report entry gains OwnerUUID and OwnerTekst to link back to the vehicle by its UUID, so a report can still be shown when its vehicle is gone. It also gains the waste kind and catalogue code. The report form itself is new.

The tests should cover both directions. With direction 0, a finished vehicle that has a matching report should come out as one row with all three flags true and the mass converted from kg to tonnes. With direction 1, a report whose vehicle does not exist should show OwnerTekst, both vehicle flags false, and a mass of 0.